On picflip and zoompan pages, the branches usually have no content parts of their own. The page's media shows each branch while its link is hovered. Such branches can never count as visited today, so a page made only of them keeps its trap on and the learner can never move on. The branch links should be choosable on these pages. Choosing one should mark that branch as visited right away, and once every branch has been chosen the page trap should release, just as it does for branches whose popup parts are all completed.

Today OpenBranch always creates a popup GameObject under Main.Instance first and only then decides what to do with it. On a zonepop page with a control, it dismisses any earlier zonepop popup, adds a PageBranchZonepopPopup and returns. Otherwise it adds a PageBranchPopup. The visited marking sits inside that popup's OnDismissed handler: it checks every content node with Location.HasBeenCompleted and, if all are done, calls MarkBranchAsVisited on the text, optional second text and media layout panels. For a branch without content parts the loop is empty, so it would pass. But nothing reaches OpenBranch for such a branch, because the link's notAvailable property reports any branch without content as shown but not available. Even if it were reached, it would open a popup with nothing in it just to get a dismissal.

So there are two changes. In the link, notAvailable has to exclude pages whose interaction type is a flip type or ZOOM_PAN. On those pages the media is what shows the branch. In OpenBranch, a branch whose SelectSingleNode("content") is null, and which is not on the zonepop path, should be marked visited straight away with no popup. I pull the marking loop out of the lambda into its own method so the direct path and the dismissal handler share it. With no content nodes the completion loop is trivially satisfied, so the direct call simply marks the branch. I could instead special-case picflip and zoompan by interaction type inside OpenBranch. Keying on the absence of content is simpler, though, and matches how the link decides availability. Any content-less branch that does reach OpenBranch has nothing to open anyway.

Creating the GameObject up front also has to go. If the direct path never uses it, it would leak an empty object under Main.Instance every time a link is chosen. A small generic helper builds the GameObject and adds the component only when a popup is actually wanted, for both the zonepop popup and the branch popup. The zonepop branch keeps priority, so zonepop pages still get their bubble. The early return becomes an if/else-if/else chain. The earlier zonepop popup is still dismissed first, on every call, as before.

Edge cases: a zonepop page with no control still falls through to the other paths, as it does now. A content-less branch there would now be marked visited directly instead of getting an empty popup. A branch with content behaves exactly as before, marked only when dismissed with all parts completed. Whether the hover itself flips the media is the media component's job. I am not touching that here, but the test should check it still happens.

The test should build a picflip page with a title, text, media and two branches, each holding only a title and media. It should then assert that the "Shut" image is not visible at first, and that moving the mouse over branch 1's link makes "Shut" visible. After clicking "Shut" the trap must still be held. After clicking "Flowing" it must release. That pins down that availability, immediate marking and trap release all work together.